The libmtp binding types live in a namespace called A and have opaque names, like NYD with fields I, Z, AB, cl, cm, cn. That makes them hard to read and hard to check against libmtp's headers. They should carry libmtp's own struct and field names in a proper project namespace.

The folder node is a plain sequential struct: three UInt32 fields followed by three IntPtr fields. Its comment says the pointers link child and sibling folders. Judging by libmtp's folder record, the fields are folder_id, parent_id, storage_id, then the name pointer, sibling and child. Because the struct is marshalled by position, I only rename. Order and widths stay exactly as they are, and the name stays an IntPtr rather than becoming a string. The risk to watch is mislabelling sibling against child, since they sit in that order and swapping the names would quietly invert any tree walk.

The other binding structs and the API class move to the same namespace with libmtp names. So every caller of NYD, of its fields, or of namespace A probably needs updating. That still needs a look across the project. A test should confirm the struct's size and field offsets are unchanged. It should also walk a known folder tree through pSibling and pChild and check the result.